The visit type and visit purpose converters cast each enum to int and compare it against integer-cast enum members. This is noisy and hides the intent. It also means the compiler and IDE can't help with enum-aware checks, such as flagging missing cases. Please make both converters switch on the enum values directly. The Danish labels and the "-" fallback must stay exactly as they are.

Right now VisitTypeIntToString casts the incoming VisitTypes to int and matches it against (int)VisitTypes.Scheduled, Unscheduled and Phone, returning "Aftalt", "Uanmeldt" and "Telefon". Anything else falls to default, and the comment there says this includes Na. VisitPurposeIntToString does the same for Purposes, mapping Counselling, Exhibit, Sales, Advice, Fair, ConstructionSite, MorningMeeting and Other to their Danish labels, with "-" as the default. The int casts add nothing. C# can switch on an enum directly, and the constant cases compare the same underlying values. The cleanest fix is to drop the casts on the switch expression and on every case label. Rewriting as a dictionary lookup or switch expression would be a bigger change than this needs.

Behaviour should be identical, including for out-of-range values cast into the enum: these still hit default and return "-". The method names still say "IntToString" even though they take enums. Renaming them would touch callers, so I leave them. The string-to-int converters elsewhere in the file probably deserve a look later, but they aren't part of this. A test should pin every named member of both enums to its exact label. It should also check that Na and an undefined numeric value cast to each enum both return "-".